The rate-us menu currently offers nothing but a Close button, so players who reach it after a rate level cannot give a rating at all. They should be able to choose one to five stars and submit them. Submitting without stars should show a hint. A rating should be acknowledged and recorded in analytics. Either way, the player should go on to the next level.

In GameHost's menu construction, the RateUs menu is made under the canvas and only its "Close" child is wired, through Back, so the menu is just a screen to dismiss. The RateUs component now gains a stars_text field, Button_Star(int) and Button_Rate, so the host has to build that UI. It needs a localized "text" label, the "stars" RTLTextMeshPro assigned to stars_text, and five "Star1".."Star5" objects each clicking Button_Star with its index. It also needs a "Rate" button with its own label wired to Button_Rate, and labels on Close. I keep Close going through Back, because Button_Rate ends in buttonManager_script.BackMenu and both paths should lead to the same next level.

Edge cases: stars_text must be assigned before OnEnable calls Button_Star(0). Whether buttonManager_script gets set here or elsewhere still needs a look. The test should pin down several things. Rate with no stars keeps the menu open and shows the select-stars toast. Star 4 shows ★★★★☆. Rating then logs GameAnalytics RateUs:4 and Firebase RateUs_4, and lands on Level 3, with the offer used up.